The nested class that gathers Forex and Stocks end-of-day quotes and hands them to MetaTrader.Export is called DownloadJob. That name suggests it fetches data from the network, which misleads readers about what the job does. It should be renamed so the name says it is a MetaTrader export step.

Today DownloadJob reads end-of-day quotes for the Forex and Stocks categories from one of two stores, picked by the UpdateAmiBroker setting. It passes them to MetaTrader.Export and then asks the UI thread to reset the update button. Nothing in it downloads anything, so the name gives the wrong idea. I'm renaming the class to Mt4ExportJob to match its real purpose, and I'm updating the file header comment, which names the class, so the two don't disagree.

The class is private and nested in the main form, so any references to it are in that form's partial code. Those are probably where the job is created and where Owner and SymbolNames are set. I still need to find each one, since a missed reference breaks the build. Behaviour shouldn't change at all, including the rule that a null or empty SymbolNames exports every item. A test isn't really needed beyond the build succeeding and one export still running to the end.